The object-classification field on MoTaVatThe is called `scrollTypeVatThe`, although it has nothing to do with scrolling. It only says what kind of thing a game object is: player, enemy, boss, ground, a trap such as Bay_min or Cot_set, an elevator, or a pickup. The misleading name makes collision and damage code harder to read, and it invites confusion with real scrolling logic. Please rename it to `typeVatThe` everywhere it is read or assigned. Every collision check, damage rule and prefab setup must keep behaving exactly as it does today.

MoTaVatThe is the shared tag component that the gameplay scripts use to classify objects. In InfoWeapon, Start reads the tag to set `indexDam` from the map level. A Bay_min gets 20 + 5 * CreateMapDuoiDat.lvMap and a Cot_set gets 10 + 5 * lvMap, both overriding the inspector value. The trigger and collision handlers compare the tag of the hit object (`component2`) against Player, ground, Hom_sat, Cot_set, ThangMay, Cua_chan, Enemy and Boss_Enemy. They also compare the projectile's own tag (`component`) against AttackPlayer to decide when to destroy the collider and sprite and play the hit animation. Every one of these reads goes through `scrollTypeVatThe`.

The problem is the name, not the logic. The "scroll" prefix suggests the field is tied to scrolling or a scroll view, when it only holds a TYPE_VATTHE value. I want the field to be `typeVatThe`, which matches the enum it holds and says what it is. A small property alias that keeps the old name would avoid touching the callers, but that leaves two names for one thing, and the point is to get rid of the confusing one. A straight rename is cleaner, and the compiler will flag every reference I miss.

The rename reaches well beyond InfoWeapon. ControlPlayer reads the field in its hit, trigger and collision handling. That covers AttackEnemy, AttackBossEnemy, Bay_min and Cot_set hits, the `robotHit` argument, the knockback check for AttackBossEnemy, Item_MuaBom and ThangMayMap5 triggers, the Boss_Enemy side contact and the Enemy side and top contacts, and ThangMay. DiemEffectVaCham filters on Enemy and Boss_Enemy. The Prefabs helpers assign the field when building pickups, weapons, projectiles, enemies, the rocket and the player, and Scenes assigns AttackPlayer to the bomb-rain pieces. Each of these is a one-token substitution. Other scripts probably touch the field too, so I will keep going until the project builds cleanly.

The main edge case is serialization. If `scrollTypeVatThe` is a public serialized field, Unity stores its value by name in scenes and prefab assets. Renaming it could silently reset every hand-authored object to the enum's default value. Objects built in code through Prefabs and Scenes set the value explicitly, so they are fine. Anything configured only in the inspector still needs a look, and I should check whether MoTaVatThe needs to keep the old serialized name so that existing values migrate.

The rename must change nothing else. The trigger path matches Enemy or Boss_Enemy for AttackPlayer projectiles, while the collision path matches only Enemy. The comments point out this difference, and I am leaving those conditions exactly as they are. The same goes for the null handling: the projectile's own MoTaVatThe is still read without a null check. Whether any of that should change is a separate question from this rename.

Tests should pin down behavior that a rename could accidentally break. A Bay_min and a Cot_set should end up with 20 + 5 * lvMap and 10 + 5 * lvMap damage after Start. A projectile with a collision animator that hits a Player, or one of the listed terrain types, should lose its collider and sprite and play the animation. An AttackPlayer projectile should react to Enemy and Boss_Enemy in the trigger path, but only to Enemy in the collision path. A CompponenRobot projectile should drop its collider on its first enemy or boss. Each prefab built by Prefabs should carry the expected tag, for example Player, the rocket as AttackBossEnemy, and enemies as Enemy or Boss_Enemy depending on the boss flag.